The maximum and minimum due-term eligibility checks evaluate the wrong number. Titles that fall due after the purchase date are always treated as having a zero term, so the maximum rule never flags them and the minimum rule flags them whenever its limit is above zero. The Primer rate conversion is also wrong: the rate is inflated before compounding, which gives grossly overstated converted rates. It also crashes when issue and due dates span zero business days. Eligibility should use the real term to maturity, and the conversion should give correct rates without failing on zero days.

Both eligibility checks read `prazoVencimento`. That value is forced to 0 when `DataVencimentoTitulo` is after `dataAquisicao`, and otherwise it is the negated result of `CalcularElegibilidadePrazoVencimento`. It suits the overdue logic further down, but for a future-dated title it hides the real term. The comparison against `ElegibilidadePrazoVencimentoMaximo` can then never trip for a non-negative limit, and the comparison against `ElegibilidadePrazoVencimentoMinimo` trips for any positive limit. I will take the helper's raw, un-negated result into its own variable and compare that against both limits. I leave `prazoVencimento` as it is, because the "Título Vencido" logic still reads it. I should check the helper's sign convention so that a title due far in the future really produces a large positive value here.

In the rate conversion, `taxaMensal` is built as `(taxaPrimer / 100 + 1) * 100`, which is `taxaPrimer + 100`. `taxaDiariaDb` then divides by 100 and adds 1 again. The base becomes 2 plus the rate fraction where it should be 1 plus the rate fraction, so the power explodes. Using `taxaPrimer` directly as `taxaMensal` keeps the single `/100 + 1` step correct. Separately, `21m / qntDias` or `252m / qntDias` is a decimal division, so it throws when `QuantidadeDiasUteis` returns 0. For that case I set the exponent to 1. The conversion then returns `taxaPrimer` unchanged, which is a sensible result when there is no business-day span to convert over.

Tests should cover three things. A title due after acquisition with a term above the maximum must now be flagged, and one inside the limits must not be. A known Primer rate with a known business-day count and `periodo` must compound to the expected value, for both the 21 and the 252 branch. Issue and due dates with zero business days between them must return the original rate instead of throwing.